In the report query dialog, the form closes even when the report could not be built, for example after a failed build or an exception. The user then loses the query they typed. The dialog should stay open whenever the report was not built, so the user can correct the query and retry.

Right now the method reaches `this.Close()` after success, after a failed build, and after any exception caught by the general catch. Only the empty-query path keeps the form open. One example: with `connectionCheckBox` unchecked and no connection selected, `SelectedItem` is null. The conversion throws, the catch shows the error, and then the form closes anyway. The method already tracks `bInformeConstruido`, so I can check it just before closing. If it is false, I return false without closing; otherwise I close and return true as before.

I prefer one guard at the common exit over adding early returns inside each catch. The catches can still report the error, and every failure path is covered in one place. I also need to update the comment about the null `SelectedItem` case, since that form now stays open.

Tests should cover three cases. A failed build and a thrown exception should each leave the form open and return false. A successful build should still close the form and return true.